The DinPixie driver's default parameter blocks still refer to the old all-caps members of the board personality and no/yes enums. Those enums now use PascalCase naming, so this code no longer matches them and probably no longer builds. The defaults need to point at the renamed members and keep meaning exactly what they meant before: a combined one-port board personality, with no stored show and no blackout on loss of DMX.

Two places build a PixieDriverSetParameters as CommonParameters. One is the general default, with LedStripType 2. The other is the WS2812 setup, with LedStripType 0x0c. Both set BoardPersonality to ONE_PORT_RUNS and both "on loss of DMX" flags to NoYesType.NO. The parameter structs now live in their own file, and the doc comment on DinPixie2SetParameters there already uses NoYesType.Yes. So the enum members probably switched to PascalCase elsewhere, and this file is the consumer that fell behind. The fix is to rename the uses and leave the values as they are. I don't want to cast raw bytes or add aliases on the enums. Both hide the meaning and leave two spellings around.

The part I need to check is the personality. The old name ONE_PORT_RUNS does not map mechanically onto BasicCombined. I will confirm in the enum definition that BasicCombined has the same underlying byte the old member had. These structs are sequential with Pack = 1 and go straight onto the wire in message 0x0f. A different value would silently change how the unit drives its outputs. The same holds for No, which should still be the "no" value. Other references to the old names across the solution still need a search. A useful test serializes both default blocks and checks that the personality byte and the two no/yes bytes equal their old values. That pins the rename as behaviour-neutral.